When a purchase movement's printable report is generated, the monetary amounts (gross, net, VAT, perceptions, discount and total) are multiplied by the sign/scale coefficient directly on the movement object itself. The report looks right, but the movement in memory is left altered. Printing it a second time applies the coefficient again, and anything that later reads or saves that movement sees modified values. Printing should be a read-only operation: the report must show the adjusted amounts, while the underlying movement keeps its original figures no matter how many times it is printed.

Right now the report-building routine fills the concepts dataset first. It then overwrites seventeen monetary properties of _oMovimiento with each value multiplied by _CoeficienteValores: BrutoNoGravado, Bruto105/210/270, DescuentoRecargo, the four Neto fields, the three IVA fields, the four Percepcion fields and ImporteTotal. After that it builds the list of Rpt.ReportParameter entries by calling ToString on those same properties. So the report gets correctly scaled numbers, but only because the source object was mutated along the way.

That mutation is the problem. _oMovimiento is a field, so it outlives this one call. If the user prints again from the same form, the coefficient is applied a second time. With a coefficient of -1 that flips the sign back. With any other value it compounds. Whatever else uses the movement afterwards, such as display, editing or saving, probably also sees the scaled figures instead of the stored ones. I haven't checked every consumer of the object, but printing shouldn't have side effects at all.

The smallest fix that matches the existing structure is to stop writing back to the object and do the multiplication inline where each parameter is built, as (_oMovimiento.X * _CoeficienteValores).ToString(). I considered copying the movement into a local clone and scaling that. It would keep the parameter lines untouched, but I don't know whether the movement type supports cloning cleanly, and a shallow copy could still share Proveedor or FormaPago references. Another option is to multiply and then divide back afterwards, but that breaks if the coefficient is zero and risks rounding drift. Inline multiplication is local, obvious and leaves nothing to restore.

DescuentoRecargoPorc was never scaled, and it stays unscaled because it is a percentage, not an amount. The non-monetary parameters (company name, provider data, Fecha, company phone and address, FormaPago) are untouched. The concept rows added to dsMovimientos earlier in the method aren't part of this problem. Whether they apply the coefficient themselves is a separate question that still needs a look, because the report should stay internally consistent between detail rows and totals. The ToString output format is the same as before, since the same numeric type is being formatted, assuming the product of property and coefficient keeps that type. That's worth confirming if _CoeficienteValores is a different numeric type than the properties.

Nothing outside this method should need changing, as long as no other code relied on the movement coming back scaled after printing. That seems unlikely to be intentional, but a quick search for reads of these properties right after the print call is prudent.

A test should pin down two things. First, for a movement with known amounts and a coefficient such as -1, each report parameter equals the amount times the coefficient. Second, after building the report, every monetary property on _oMovimiento still holds its original value. Building the report twice in a row should produce identical parameter values both times, which directly captures the double-application bug.